The Bae API response models carry members nothing reads: the JSON-RPC version string on the response base and a numeric error code on the error object. The error message already starts with its code. Drop the dead fields so the models show only what the client actually uses.

BaeApiResponseBase maps "jsonrpc" to JsonRpc next to the request id. BaeApiResponseError maps "code" to an int Code next to a message that, per its own doc comment, starts with the code, as in "0056：～". So the numeric code duplicates what the message carries, and the version string is probably never checked. These sit alongside other unused definitions being cleared out (the logs list on the debug-log request body, a None next-operation constant, unused screen ids, a timer display property), so this is dead-member cleanup rather than a behaviour change.

Before deleting, I still need to search the solution for any reader of JsonRpc or BaeApiResponseError.Code, including exception mapping that might build an error code from it. System.Text.Json skips unknown JSON properties by default, so responses that still contain "jsonrpc" and "code" should deserialize as before. Whether any serializer options set strict unmapped-member handling still needs a look. A test should feed a full response with both fields and confirm that id and the error message still parse.